Several socket operations misbehave on error and edge paths. Any nonzero result from sending or receiving should count as a failure, not only -1, and a receive that returns zero bytes should be treated as the connection closing. One state check should also accept a socket in state 0. When binding with a port range whose upper bound is zero or less, retries should run up to 65535, but today they give up after the first "address in use". Finally, the HAProxy header must only be read after an accept succeeds, never from the listening socket after a failed accept.

In the send/receive helper, failure is detected only when Send or Receive returns exactly -1. If either reports a different nonzero code, the loop carries on as if it worked. A Receive that succeeds with R equal to 0 also keeps looping, although the peer has closed and no more data will come. I'll treat any nonzero return as failure in both calls, and also treat R == 0 after Receive as failure, so the helper returns false in each case. Separately, there is a switch on self.State that lets only states 2 and 3 through. State 0 should be allowed as well, so I'll add it to the accepted cases.

The port-retry conditions for FLocalBinding and FListenBinding have an unguarded bound check. They read as (PortRangeTo <= 0 && portValue > 65535) || portValue > PortRangeTo. When PortRangeTo is 0 or negative, the second clause is true for any positive port, so the first retry rethrows right away. The comment above says the intended limit is 65535 in that case. I'll guard the second clause with PortRangeTo > 0 and add explicit parentheses. I'm not restructuring the loop, because the bound test is the only thing wrong. A test should bind with PortRangeFrom set and PortRangeTo 0 while the first port is busy, and check that a later port is chosen. It should also check that a positive PortRangeTo still stops at its own bound.

In accept, ReceiveProxyHeader currently runs whenever FExpectHAProxyHeader is set, even when tmp is -1. At that point FSocket is still the listener and the state is 5, so it reads from the wrong socket. I'll move the call inside the tmp == 0 branch, after FState becomes 4. A test should make the accept fail with the header expected, and confirm that no read is attempted and -1 is returned.